The device-polling code saves its readings through several helpers with different names that do the same two jobs: Save, Update_Toner and GravaSuprimento store per-consumable supply levels, and SaveDevice, RecordPrinterStatus and ReportEvent store the device inventory or status record. The mix of names, some in Portuguese, makes it hard to see that these paths write the same kind of record. Each job should have one clear English name used by every printer model handler. What gets stored, and how errors are caught and logged, must stay the same.

In this handler the consumable block reads each supply from the opaque SNMP object. It builds a detail line and then calls Save with the same thirteen values each time. The toner, the drum (indexes 9, 10 and 11) and the fuser (indexes 12, 13 and 14, tagged Color_Na) each get their own Save call. After that, inside a separate Try whose Catch adds messages to _errorLog, it calls WriteXMLData and then SaveDevice with fifteen values. The other model handlers do the same two things under other names: Update_Toner or GravaSuprimento for supply levels, and RecordPrinterStatus or ReportEvent for the inventory record. No single handler is wrong. The problem is that one concept goes by several names.

I'm giving the two jobs one name each: SaveSupplyLevel for every per-consumable write and SaveInventoryReport for every device-level write. Every call site keeps its argument list and order, so the only thing that changes is the target name. I'm not folding the calls into a loop over the consumables, even though the three near-identical blocks here suggest one. That would change the order of work, and any exception would then land in a different place. It belongs in a separate change.

The supply-level callers do not all pass the same number of values. Save here takes thirteen, while the Update_Toner and GravaSuprimento callers pass twelve. So SaveSupplyLevel probably needs an overload or an optional trailing parameter, and I still need to check how each old helper maps its values to storage so that neither shape loses a field. The inventory callers all pass fifteen, which looks consistent, but the meaning in each position differs by caller. For example, the USB path passes "OK" strings where the RecordPrinterStatus path passes a location and a company. I also need to decide whether the old helper names are removed or kept as thin forwards, and find any remaining callers before deleting them.

The Try/Catch structure around every call stays exactly as it is. A failure in SaveInventoryReport still reaches the Catch that writes to _errorLog, and the detail line in the GravaSuprimento path is still added before the save. A test should pin that, for each model handler, the stored supply and inventory records have the same values as before. It should also check that this handler still makes three supply writes, one each for toner, drum and fuser, followed by one inventory write.